The file-hashing helper has several catch clauses that all return null, and the fingerprint summary casts one branch of its ternary to object for no clear reason. This redundancy misleads readers. Simplify both spots without changing behaviour.

The hashing routine that builds the "sha256:" string ends with three catch clauses: IOException, UnauthorizedAccessException and a general Exception. Each returns null. The general catch already covers the other two, so the specific ones add nothing and suggest some distinct handling that is not there. I keep only the catch of Exception. Narrowing it to the two specific types would be the other option, but that would let other failures escape where they are now swallowed, and I want no behaviour change.

In the summary method, both ternary branches build an anonymous object with supported and value. The false branch types value explicitly as a string. If probe.PrimaryValue is also a string, which is probably so but worth confirming, both branches are the same anonymous type. The (object) cast is then unnecessary and only hides that. A test should pin down that a failing read still yields null and that both summary shapes stay unchanged.